The older search runner no longer fits the newer matcher and scoring code it now sits on. Candidate proteoforms, the candidate provider and the proteoform model have all moved on, so the runner's single-candidate path, its candidate loops and its biomarker filter do not line up with what those APIs expect. The runner should keep producing fragment coverages and scored hits for targets, both serially and in parallel, against the current candidate and matcher APIs. A known proteoform should still come out as the best hit when the runner searches targets built from that proteoform's own fragments.

Right now RunSingleCandidate wraps a ChemicalProteoform with CandidateProteoform.Create. Both the serial and the Parallel.ForEach branches call candidateProteoformProvider.GetCandidateProteoforms() with no arguments. The biomarker filter calls proteoform.Modifications.Any() directly. The provider apparently needs the InformationProvider now to build its candidates, so both loops should pass it. For a single candidate made straight from a chemical proteoform there is no database or biological context to attach. CreateWithoutBiologicalInfo seems the right factory for that case, rather than a creation path that expects biological data. I'm also adding the TopDown.Proteomics using, which is probably where those types now live.

The biomarker filter lets a candidate through when BiomarkerIncludePtms is set, or when it has no modifications and no N- or C-terminal modification. Modifications may now be null on a candidate's proteoform, and calling Any() on null throws. Switching to IsNotNullAndAny() keeps the meaning: an empty or null collection both count as unmodified, so an unmodified form still passes. I'm leaving the terminal-modification checks alone.

Other pieces have to move with this. The runner's calls to the matcher go through a Match extension that takes a residue range and stored precursors and returns a FragmentCoverage. Posterior scoring now passes a prior weight of 1 in place of hit.Proteoform.PriorWeight, and hit.Proteoform.Proteoform replaces the old cast to ChemicalProteoform. ShiftedFragments creation also takes the fragment tolerance and a factory. I still need to look over the remaining callers of GetCandidateProteoforms. A test should build a target from the b and y ions of a known sequence plus a noise mass, search it among decoy-like sequences with decoys on, and check that the lowest-ProbabilityScore hit carries the known sequence.